Mono's read-only DataGrid lets Delete take the marked rows out of its view. This happens on the main form and on the account form's alias and sender lists. Only the main form's tests can click a grid or press a key the way Mono delivers them, so the other forms' tests cannot check this. Tests for any form should be able to click a grid and press a key like that, to pin down that Delete leaves read-only lists alone.

Raton, Clic and Tecla are private shared members of Form1Tests. Raton raises a protected mouse handler by reflection. Clic selects the grid and then sends the button down and up. Tecla builds a WM_KEYDOWN for the form's ActiveControl and runs it through PreProcessControlMessage, falling back to WndProc as Mono's loop does. The account form's tests now need the same three helpers: they click the second alias in DataGrid11, press Delete, and check that the binding count is still 2. I could copy the helpers into Form5Tests, but that would be two copies to keep in step. I could also make them public on Form1Tests, but that ties one test class to another. This module already holds shared helpers such as Control(f, nombre), so I move the helpers here as Friend with the same bodies and signatures. The existing calls in Form1Tests then stay unqualified, probably without any edit.

Inside this module, the Function named Control sits beside GetType(Control) and As Control. Those are type contexts, so they should still resolve to the class, but I need a build to confirm it. The file also needs System.Reflection imported for BindingFlags; that still needs a look. Tecla assumes the form has an ActiveControl. The tests should pin down that Delete on Form1's grid keeps "banco", and that the alias list keeps both rows after Delete.